The COM interop declarations give their type-library flags as bare numbers such as 0x1040, 0x1000 and 2. A reader cannot tell what these mean without looking them up, and that makes the interop layer hard to review or edit safely. The attributes should state the same flags by name, with the COM metadata unchanged.

Today ILDSDisplay and IPlayBack carry TypeLibType((short) 0x1040). In TypeLibTypeFlags, 0x1040 is FDual (0x40) combined with FDispatchable (0x1000), so I can write exactly those two names joined with a bitwise OR. The value stays identical, and so does the COM metadata the runtime sees. The same literal sits on IReplay in the companion file, so I change it there too. The dispinterface event sources _IAdvancedContainerEvents, _ILDSDisplayEvents and _IPlayBackEvents use 0x1000, which is FDispatchable alone. LDSDisplayClass uses 2, which is FCanCreate. Doing all of them together keeps the library consistent.

I use the enum overload of the attribute rather than a casted constant, because it is self-describing and the compiler checks the names. The GUIDs, the DispId ordering and the ComSourceInterfaces string all stay as they are. A test can read each interface's and class's TypeLibTypeAttribute through reflection and assert that the value is still 0x1040, 0x1000 or 2 as before. The TypeLibFunc((short) 0x40) on IPlayBack members is still a raw value. It probably deserves the same treatment later, but I leave it alone for now.